The routines that read and write the Netatmo blacklist, the radar-count filter settings and the Twitter reports use local names that don't fit the rest of the code. The folder path is called Bestand and the file inside it SubBestand. Readers and writers are called SR and SW. Some lines get a throwaway Data variable, and the Twitter date and municipality get unclear names. Please rename these consistently, in plain Dutch that says what each one holds, so the file handling reads the same everywhere. Behaviour and file formats must stay exactly as they are.

Several small file-handling methods here drift apart in naming. NetatmoBlacklistLaden and NetatmoBlacklistOpslaan store the path of the netatmo directory in a variable called Bestand, which means "file". The actual blacklist.log path then becomes SubBestand. The radar-count method beside them already does this properly, with Map for the instellingen directory. Readers are called SR and writers SW throughout. In the Twitter loader the parsed date is called Twitter and the matched municipality is called Element, and neither says what it holds. The value is small, but these methods are read together, and the inconsistency makes it easy to mix up a folder path and a file path.

I'll follow the convention the radar-count block already uses. Directories become Map and files become Bestand. The StreamReader becomes Lezer and the StreamWriter becomes Schrijver. The Twitter date becomes Datum and the municipality becomes Gemeente. That matches the existing habit in this class of naming a loop variable after its type, as in Histogram Histogram and NetatmoStationBlacklist NetatmoStationBlacklist. Renaming to the neighbour's convention is better than inventing a new scheme or pulling the read/write logic into a shared helper. A helper would change structure as well as names, and that is more than this needs.

While in there, I'll inline the intermediate Data string in the radar-count loader and the Twitter loader, so ReadLine().Split(';') happens in one expression. The blacklist loader already does it this way. This can't change behaviour. The loop only calls ReadLine after checking EndOfStream is false, so the value is the same one the separate variable held.

I need to watch for name collisions. Gemeente as a local of type Gemeente is legal C#: member access resolves through the local, and the type name still works in the declaration. The lambdas in that statement use Parameter and SubParameter, so nothing is shadowed. In the Melding initializer, Datum = Datum assigns the local to the object's Datum member, because the left side of an object initializer always binds to the member. I'll check that no other local named Map or Bestand already exists in the same scope in the blacklist methods, since reusing Bestand for the file path there would otherwise clash.

Nothing outside these methods should need to change, because only locals are renamed. The blacklist.log format stays ID;Reden, radartellingen.txt keeps Code;Filter;Drempel, and twitter.txt is still read as X;Y;yyyyMMddHHmm with the same parsing. The existing comments still describe the code correctly. I won't change parsing rules, error handling or the check that a radar-count line has three fields. Any change there belongs in its own piece of work, not a rename.

A test should pin down that round-trips are unchanged. Saving a blacklist with a few entries and loading it back should give the same ID and Reden pairs in the same order. Writing the radar-count settings and reading them back should restore each histogram's Filter and Drempel by Code. Loading a small twitter.txt should produce Meldingen with the right Vak, Datum and Platform "Twitter". A line whose cell belongs to no municipality should be skipped, and when a cell belongs to more than one, the first municipality that has it should take the report. Those outputs should match exactly what the current build produces.